The updater test that checks version download, extraction, replacement and copying blocks a thread on a synchronous wait for its background serving task. Instead it should await that task, and it should fail with a clear timeout if the task does not finish within one second.

VersionDownloadsExtractsReplacesAndCopies is a synchronous void test. After calling Run("--version", "1.2") it checks Assert.True(serving.Wait(1000)). That call blocks the test thread until the serving task completes. If the task throws, the exception surfaces wrapped in an AggregateException. If it times out, the result is only a bare "expected true" assertion failure. xUnit analyzers also discourage blocking task operations inside test methods.

I will make the test async Task and replace the wait with await serving.WaitAsync(TimeSpan.FromSeconds(1)). The time limit stays at one second. A timeout now raises a TimeoutException, and a fault in the serving task is rethrown unwrapped, so both failures explain themselves. The Run call and the later assertions stay as they are. They still check that only "/files/updates/update-package-1.2.zip" was requested, that GameServer.dll reads "new game", and that the output reports AgentServer.dll as not found.